The activity window test that covers the VIP sign rows, the last VIP reward's progress and the weekly card's shop button leaves out the yearly card. A player who has not bought the yearly card should see a button that takes them to the shop, just as with the weekly card. The test should pin this down so that a regression in the yearly card tab is caught.

Today the test logs in as Alice with activity info for 10801–10803, 11101 and 10901, all at various states. It opens the activity window, checks the VIP sign row ordering and the reward progress, and taps the weekly card's go-shop button. It then asserts that ShopUI opens on the GEM tab. Nothing in the reply mentions a yearly card activity, so that tab is never visited. I'm adding activity 11001 with state 0, which is probably the yearly card in its not-yet-bought state. I'm also renaming the test to say that both weekly and yearly cards to buy show the shop button.

After the weekly card check, the test taps ActivityUITab#4.TabClick and runs two frames to let the tab switch settle. It then looks up ActivityUIYearlyCard and asserts that its BtnGoShop is active. It also asserts that Row(1).GetButton is inactive, so the unbought card offers only the shop route and no claim button. I'm assuming tab index 4 maps to the yearly card, and I still need to check that against the tab order. Extending the existing scenario rather than writing a new test reuses the same login and window setup.